When a grid column indicator is initialized or reinitialized from more than one thread at once, the code that disposes the current row and creates its replacement can interleave. A row may then be disposed twice, or a fresh row may be disposed while still in use. The dispose-and-replace sequence needs to happen as a single step so that concurrent calls leave one valid row.

Today `Init` checks `row` for null, disposes it, and assigns a new `Runtime.Script.Row` built from the field names of `columnScript.Value` when it is `ColumnFields`. `Reinitialize` disposes `row` if it is non-null. Neither takes any synchronization. If two calls overlap, both can see the same non-null `row` and dispose it twice. A `Reinitialize` can also dispose a row that a concurrent `Init` has just installed.

I'll wrap the null check, the dispose and the reassignment in `lock (syncRoot)` in both methods. The field should already exist on the class, which I still need to confirm. I'm keeping `CallInit` and the `column` assignment outside the lock so user script code in `column.Init` never runs while the lock is held, which avoids deadlocks and long waits. While I'm there, the `new System.Action(column.Init)` delegate becomes a lambda. That reads `column` when the call happens rather than binding at creation, though in `CallInit` the timing is effectively the same. `Reinitialize` still leaves the disposed row in `row`, as it did before. A test should run `Init` and `Reinitialize` concurrently and check that each row is disposed at most once.